Several info-class constructors (CSMosArtInfo, CSMosSicInfo, CSMosCapInfo, CSMosManInfo) cast a parameter that is already a byte back to byte before storing it. The cast is noise and draws analyzer warnings. The code should read cleanly and behave exactly as it does now.

Each constructor takes nTDb as a byte and assigns it to nTipoDb with an explicit (byte) cast. The cast changes nothing at runtime, since the source and target types already match. It probably dates from a time when the parameter had a wider type. Now it only adds clutter and triggers redundant-cast warnings. The fix is to assign nTDb straight to nTipoDb in all four constructors. Changing the parameter type would be the wrong move, because callers rely on the byte signature.

Behaviour stays identical, so there are no edge cases around narrowing or overflow. I should check whether nTipoDb is declared as byte in each class. If it were wider, dropping the cast would still compile as a widening assignment with the same value. The other constructor assignments stay untouched. Other files probably need the same cleanup. Existing tests that build these info objects and read nTipoDb back should keep passing without any changes.